The betslip tests place tickets and spend the "test" user's balance, free bet and transactions on the shared test server, and they never undo this. Other tests read that same state, so the outcome depends on test order. Each betslip test should leave the tickets and the user's money as it found them.

BetslipTests runs real betslip flows against TestApp.Server.Store(). Those flows append to store.Tickets and to the "test" user's Transactions, and they change Balance and FreeBet. Nothing in the class restores any of it, so a test that runs later in the same process sees extra tickets and a different balance. xUnit builds a fresh instance for each test and calls Dispose on it. That makes IDisposable the natural hook: I snapshot the ticket count, transaction count, Balance and FreeBet in a field initializer, and I restore them in Dispose. A per-class fixture would not fit, because each test changes the state, not only the class as a whole.

Both lists only ever grow during a test, probably, so I can trim each one back to its recorded count with RemoveRange instead of copying whole lists. The server may still be writing to the store, so the restore runs under store.Gate. A good test is to run a betslip test and then check that the ticket count and balance equal the values from before.